When a user sets the device time on the System page of the device configuration UI and saves, the recorder's clock should take that value. Today this is probably not applied or not readable back, so the recorder can keep the wrong time.

The configuration form from ConfigurationDeviceGetUi has a dateTimePickerDeviceTime control and a buttonSave button. I need saving to push the picked time to the recorder. I also need the HAL to expose a way to read the device's current time, GetDeviceDateTime, so the result can be checked. Other files will need the setter wired into the save path and a getter in the HAL. The device probably keeps an offset from host time rather than a fixed timestamp, because its clock keeps running after the save.

The test connects with ConnectSync, retrieves the configuration, then sets the picker to two days before now and clicks save. It then reads the device time back. Because the device clock runs on, I bound the value from below by the chosen time minus a second. I bound it from above by a fresh "now minus two days" plus a second. WindowsFormsSynchronizationContext.AutoInstall is turned off so the form does not install its own synchronization context in the test thread.